The test that opens the 查看工具 page for DDKTTX only checks that the page shows the tool's name and a feedback question. Nothing checks that the page's 反馈建议 button actually opens the feedback address for the right tool. We want the test to cover it, so a broken link or missing tool code gets caught.

Today the test opens Tool_ViewTool with DDKTTX, resolves the tool view through IMainView.GetToolView, joins the text of every control, and checks for "开团提醒" and the question text. I will keep the page in a local so I can search it a second time for the button whose text is 反馈建议 and click it. No browser runs here, so UrlUtil logs "打开地址失败:" with the address. The most direct thing to check is that log. I delete Log.LogFile before the click so only this attempt is in it. I assert on the prefix up to secId= and on "&proCode=DDKTTX&proName=". I leave out the secId and name values, which are probably per-user or encoded.

Building the address goes through System.Web's URL encoding. On Mono the default HttpEncoder loads its settings through System.Web's configuration, and that would replace this test domain's settings file. So before clicking I set HttpEncoder.Current to a plain new HttpEncoder, with a short comment saying why.